When entry sorting is turned off, the OData provider writes no rows at all, so the output is silently empty. Sorting should only decide the order of entries, and rows should be written either way. Also, writing data when no format has been set should report the invalid-markup error instead of failing on a null format.

In the end-of-feed handling, the loop over `this.entities` that writes each entry's attributes and calls `FlushRow` is nested inside the `if (this.sortEntries)` block. The comment even says so: with sorting off, no row is flushed. That coupling is the bug. I close the `if` right after `SortByName` and drop the matching brace after the loop, so the loop runs unconditionally over either the sorted or the original list. I keep the loop body's indentation to keep the edit small, and I reword the comment to say entries are sorted only when sorting is on and rows are written either way. A test should run with `sortEntries` false and check that every entity produces a row in insertion order. With it true, rows should come out sorted by name.

Separately, in `Write`, `this.Format.Equals("JSON")` throws if `Format` is null. I flip the calls to `"JSON".Equals(this.Format)` and `"XML".Equals(this.Format)`. A null format then reaches the existing else branch and sets the "Invalid markup" error. A second test should call `Write` with no format set and expect that error, not an exception.